Chart and OLAP script files registered through the page and startup script helpers never load in the browser. The script tag emitted carries the resolved script URL in the wrong attribute, so client-side chart behaviour is missing. The tags should actually fetch and run the referenced scripts.

Today RegisterPageScriptBlock and RegisterStartupScriptBlock both build a tag with string.Format, placing the result of page.ResolveUrl(scriptUrl) into the type attribute, with only a newline as the element body. A browser reads that as a script of some unknown MIME type, with no source and an empty body, so nothing is fetched or executed. The fix is to put the resolved URL into src instead, in both helpers. Everything else stays as it is: the "ChartScripts_" key, the header FindControl check, and the IsStartupScriptRegistered guard, so duplicate protection is unchanged.

This matters more now because callers are being moved onto RegisterPageScriptBlock to load DundasUtils.js and DundasXmlHttp.js, instead of passing those URLs to the string.Format that builds inline code. A test should render a page through each helper and assert that the output contains a script element whose src equals the resolved URL, with no type attribute holding that URL.